The embedded HTTP server has two failure modes that should be handled quietly. When the listener is stopped or fails, the pending accept callback throws on the thread-pool thread instead of exiting cleanly, and real failures are not logged. Separately, asking for stored certificates for an Edrpou/Dept pair with no saved entry errors out instead of returning an empty list.

In OnAccept I call EndGetContext on the listener taken from ar.AsyncState with nothing around it. When the listener is closed, and probably in other failure cases too, the pending callback still fires and EndGetContext throws. The exception escapes on the callback thread, where it can bring the process down. I'll wrap only that call in a try/catch and return early, because with no context there is nothing to queue. The _Stop flag separates an expected shutdown from a real fault, so I log through EdiLogger.LogException only when _Stop is false. The rest of the handler stays as it is.

In the stored-cert listing, FirstOrDefault() returns null when no CertKeysArray entry matches the Edrpou and the Dept (null Dept treated as ""). ForEach is then called on null. The surrounding catch turns that into an error, even though "nothing stored" is a normal answer. The null-conditional ?.ForEach leaves resp.CertKeyArray empty instead.

Tests should check that stopping the server during a pending accept logs nothing and does not crash. They should also check that an unknown Edrpou/Dept pair returns an empty array with no error.